When a stock withdrawal or return names a storage location other than the one on its material requisition, the stock still moves at the requisition's location. The movement should happen where the withdrawal or return actually says it takes place. Until then, balances are wrong at both locations.

In the withdrawal save path, the current balances come from ListaSaldosAtuaisDoLocal using requisicao.IdLocalDeArmazenagem. The same requisition location is passed to MovimentoDeEstoqueFactory().Cria. The existing comment also says the accounting entries further down use the location named on the withdrawal. So the balance lookup and the movements follow the requisition, while the accounting follows the withdrawal. A withdrawal taken from another location therefore draws stock from the wrong place and checks it against the wrong balance. The cleaner fix is to use retirada.IdLocalDeArmazenagem for both the balance lookup and the factory call, rather than make the factory pick the location itself, so that lookup, movements and accounting agree. I will update the comment to match.

The return side has the same fault. The return factory sets IdLocal from requisicao, and it should take it from devolucao.IdLocalDeArmazenagem. A test should set up stock at a second location, then withdraw from it and return to it. It should assert that that location's balance changes and that the requisition's location stays untouched.